Across the codebase, identifiers carry typos and vague names. A shared static is spelled `TocuhAngle`, this component keeps an `IsFristShoot` flag, and the UI and helper classes have names like `NewBast`, `BulidUI`, `PaushGame` and `DarwLine`. Some locals and fields are also meaningless, such as `f1`, `f2`, `nVec32` and `nVec33`, or misleading, such as `xVelocity`, which holds a position offset. This makes the code harder to read and search. I want these names spelled correctly and made descriptive everywhere they are referenced. Game behaviour must stay exactly as it is.

Right now the aiming method in `BasketNet` rotates itself by the negated swipe angle read from `GameData.TocuhAngle`. It then offsets the net and ball-room positions downward, stretches the net's y scale in proportion to `GameData.TouchPower * NetPowerNum`, and builds a shot direction from the sine and cosine of its own z rotation. Those intermediates are called `nVec3`, `nVec32`, `nVec33`, `f1` and `f2`, which says nothing about what they hold. The first-shot flag `IsFristShoot` is set in `InitGame`. It is checked when a shot fires, and on the first shot it increments `GameData.Perfect` and wraps it to 0 once it exceeds 10. Nothing is broken here. The problem is only spelling and naming that make the code hard to follow.

In this file I rename the flag to `IsFirstShoot` at all four places it appears. The three vectors become `NetVec3`, `BallRoomVec3` and `NetScale`, one for each transform they drive. `f1` and `f2` become `Dir_x` and `Dir_y`, because they are the x and y components of the shoot direction, `-sin` and `cos` of the rotation. I keep the existing style, a mix of PascalCase locals and underscores, instead of restyling the whole file. The goal is correct, readable names, not a formatting pass. Adding comments next to the old names would leave the misspellings in every search result, so a comment-only fix is not enough.

The field `GameData.TocuhAngle` is public static and shared, so renaming it to `TouchAngle` has to happen together with every reader and writer. That means the declaration in `GameData` and the resets and range check in `GameTouch`, plus this file's rotation and its reset after a shot. Since I'm touching these names anyway, I fix the same class of problem elsewhere. In `UI_Main` that covers `NewBast`, `NewBastText` and `BulidUI`, plus the overridden `OnBulid`, which forces the same rename on the base view and every other override. `PaushGame` and `ShowAllTransfrom` are defined elsewhere, so their definitions need renaming too. `AimLine.DarwLine` becomes `DrawLine`, and its `xVelocity`/`yVelocity` become offsets. In `MoveLine`, the list is renamed away from `AimLineList`, and the `Change_DisTime` step, which is really a distance, gets an accurate name.

Edge cases are mostly about things the compiler won't catch. Any string-based lookup would break silently, including `Invoke`, `SendMessage` or UnityEvent wiring in scenes and prefabs. `Invoke("ResetGame", ...)` here is unaffected, but `DarwLine` and the renamed public methods probably need a project-wide search for string and inspector references. Public serialized fields would lose their values on rename. `IsFirstShoot` is private and unserialized, so it is fine.

A test should pin down that behaviour is unchanged. For a given `TouchAngle` and `TouchPower`, the net position, ball-room position, net scale and `ShootVec3` should match the values before the rename. `Perfect` should still increment only on the first shot after `InitGame`, and the pause and new-best UI paths should still resolve their methods.